When feature extraction fails for one spectrum, for example on a peptide holding a residue without a known mass such as selenocysteine (U), the whole validation run aborts. Instead, that spectrum's PSMs should stay unvalidated, and every other spectrum should still be processed normally.

Right now the per-spectrum extraction tasks are awaited with Task.WaitAll. If any one task faults, WaitAll throws an AggregateException, so a single bad spectrum takes the whole run down. The loop after it checks IsCompleted, which would also be true for a faulted task. My plan is to catch the AggregateException around WaitAll and change the loop to test Status == TaskStatus.RanToCompletion. Faulted or cancelled tasks then lose only their own features, and the loop can log each one. I won't filter exceptions by type, because any failure inside one spectrum's extraction should be contained to that spectrum.

For the test, I'll reuse the default-parameters sample and rewrite spectrum 2's peptide PILWLNPK to PIUWLNPK. The test should pin three things. The first-search count for A.mgf is logged as 118 targets and 20 decoys. Every PSM on A.mgf scan 2 ends with MatchConfidence.None. The existing assertions on the remaining PSMs still hold.